When the points-redemption gift summary query fails, the report screen gives the user no feedback. The grid keeps showing stale rows, and the log line has no exception details. The user should see an alert and an emptied grid. The log should record the actual error so failures can be diagnosed.

Right now, when the query task completes faulted, the continuation closes the toast and writes a fixed message through LOGGER.Error. Then it returns. The comment above that branch admits the grid and pager stay unchanged and the user gets no alert. So the old results look current even though the query failed. The log also drops res.Exception, so the root cause is lost. The same pattern is repeated across many report forms, and I am fixing them all the same way.

I pass res.Exception to LOGGER.Error. The continuation probably does not run on the UI thread, so I use UIControlSafeInvoke to null panel.DataSource and show a DialogForm.ShowAlert with the same text. Before that I return early if the form is disposed or has no handle, so a closed form does not throw. The pager state probably still needs a look. A test should fault the task and check that an alert appears and the grid is empty.